Two stage tests in the job test suite claim more than they check, or check it in the wrong place. The summoned-Squire test (issue 43) only verifies that a hero with group 104 is in the game with normal-attack slot index 0. That index does not show that his Char_Skill normal attack was actually given to him. The test should confirm that the skill in his normal-attack slot is his own row, 101001.

The Aqua Tower floor test mixes a real UI check with raw tower start/end requests that sidestep the game. It should cover only what the entry panel shows, and its name and comment should say so.

In `SummonedHeroJoinsTheTeamAndFights` the final check is an `Assert.Contains` over `PlayerList`. It looks for a pawn whose `GroupIdx` is 104 and whose `NormalAttackSlotIndex` is 0. That only proves he has some slot index. Zero is probably the default, so the assertion could pass even if the team panel never handed him his Char_Skill row. The comment promises a normal attack, so the test should look at what sits in that slot.

I'll find the Squire with `PlayerList.Find` on group 104. Then I'll ask his `skillController` for the usable agent at his `NormalAttackSlotIndex`, cast it to `LDUsableSlotAgent`, and compare `kLDProperty.SkillID` with 101001. Reading through his own slot index, instead of a hardcoded 0, keeps the check valid if the slot layout moves.

There are edge cases. If he isn't on the team, `Find` returns null and the test fails with a null reference instead of a clear assertion message. The preceding count check of 4 narrows that down, so I accept it. If the agent in that slot is some other agent type, the cast throws. That is also a legitimate failure, because his normal attack should be a slot agent. I'll update the comment to name the row 101001 and say it lands in his normal-attack slot.

For the tower floor, the test currently opens `StageMapEnterPanel` for stage 102101 and reads "100" from the first `Common_Item` under `rewardListRoot`. That part exercises the client. The rest calls `World.Send` for `EFTowerGameStart` and `EFTowerGameEnd` directly, with a hand-built slot of hp 10. It then asserts 150 gold in `rewards` and 100 in `first`, which checks the request handling rather than anything a player does. I'll cut that half and rename the test to `OtherTowerFloorShowsItsReward`. I'll also drop "a won run pays…" from its comment so the name and comment match what is checked.

This follows the same direction as the related test edits, which move checks onto panels or drop checks. Whether a won tower run pays correctly probably deserves its own UI-driven test; I'll note that rather than assume it exists.